In the device pairing form, the rounded-corner size and the spinner animation speed depend on layout constants meant for button spacing and the left margin. Changing either layout value silently changes the corner shape or the animation rate. The corners should always use the documented 10 px diameter, and the animation timer should tick every 100 ms, whatever the layout values are.

The region builder sets the arc diameter `d` from `PAIRING_MODAL_BUTTON_HSPACING`. That doesn't match the comment above it, which promises a 10 px diameter. The timer interval comes from `PAIRING_MODAL_LMARGIN` in both the restart path and `t_createTimer`. Neither constant has anything to do with what it is used for here, so the name hides the real value. If I don't check, I can't say whether today's numbers match 10 and 100. The clean fix is to stop borrowing them. The other skin forms already keep their corner size in a local `a` literal (10 and 16), so I'll use a plain 10 here as well rather than invent another shared constant. The `- 0` on width and height and the "big radius / skinny / tall" comments add nothing and mislead, so they go.

The timer is created in two places, and both must use the same interval, or the test helper will drift from real behaviour. While I'm in `t_pairbtnclick`, passing `EventArgs.Empty` is simpler than allocating a new instance, and it changes nothing for `buttonPair_Click`. A test should check that both timer paths set `Interval` to 100, that the region's top arcs have a diameter of 10 at a given width, and that `t_pairbtnclick` still calls the pair handler.